The startup test that checks the main window's top-level menus still expects only File, View, Pocket memo and Help, written as hard-coded English texts. The main window now also has a WebDrive menu. The test should require exactly the menus the window really shows, in their real order, so that a missing or misplaced WebDrive menu is caught.

Right now the test compares the collected menu texts with a fixed literal array: "&File", "&View", "&Pocket memo", "&Help". The form now also shows a WebDrive menu between View and Pocket memo. That breaks the assertion, and the test says nothing useful about the new menu. I could just add one more literal, but the menu texts come from the WLStrings resources. Comparing against WLStrings.MENU_FILE, MENU_VIEW, MENU_WEBDRIVE, MENU_POCKET_MEMO and MENU_HELP keeps the ampersand accelerators and wording in one place. It also stops the test from depending on English text. To do that, the test file needs the Worklist.Resources namespace.

The assertion should still pin down both the exact set of menus and their order, with WebDrive in third place. The existing checks that the queue is shown and that the local cache database file exists stay as they are. In the same round, LoadFolders on the main form now returns early when the WebDriveSettingsController has no loaded Settings. Other test fixtures now register and unregister a LocalCacheFolderPathProvider. I should still check that this startup test's own register and unregister loop leaves no stale cloud instances for later tests.